The BAP adapter does not build against the reorganised PFR data types. The schema-generated types for BenefitsCommon, BenefitsForPeriod, BenefitsOnDate, PensionsForPeriod, PensionsOnDate, BapForPeriod and BenefitsCareForPeriod are no longer reachable through namespace imports named after each version. Other adapters in the solution have the same problem. The adapter needs to compile again and keep using the same request and response types with the same short names, so that its mapping logic and the XML it produces do not change.

The adapter currently imports each PFR schema version with a plain using directive, for example BenefitsForPeriod_v1_0_1 or PensionsOnDate_v1_0_1. That only works while those names are namespaces. The generated types are probably now nested inside a holder type whose name matches the version, and a plain using on a type does not compile. Related files follow the same pattern. ElkStatus_v1_0_2 and MvdGismuExportLivingPlaceRegistration_v1_2_0 are imported with using static. The EGRN holders (EgrnRequest, EgrnSubject, EgrnCommons) moved under Allabex.SMEV.XML.Data.XML.Smev3.ROSREESTR.EGRN as classes, and EgrnRequest now nests IRequest.

I'll switch all seven imports to using static on the same fully qualified names. That brings the nested types into scope under their short names, so the adapter body can stay as it is. The other option is to qualify every reference with its holder, which is noisy and spreads the structure of the generated code through the adapter logic. The SmevSupplementaryCommons_v1_0_1 import stays a plain using, so I am assuming it is still a namespace. I should confirm that.

The main risk is ambiguity. Seven static imports could bring in nested types with the same short name, such as shared request or response classes, and that would cause compile errors or quietly bind to a different type. I need to check each name the adapter uses against all seven holders. BenefitsCommon_v1_0_0 in particular probably overlaps with the others. The other adapters need the same change. A test should serialise a representative BAP request and response and check that the element names and namespaces have not changed.